Several methods in the PelnoDor.Programs.Rules code assign a result to a local variable only to return it on the next line. This adds noise and trips style checks. The wanted outcome is for these methods to return the value directly, with no change in behaviour.

In this file, the method that builds the buffer array wraps `buffers` in a new `object[][]`, stores it in `buff`, then returns `buff`. `CreateDataStoreProvider` does the same thing: it builds a `DataStoreProvider` from the context, the `DataStoreHelper` and the buffer, keeps it in `dsPvd`, then returns it. Neither local is used for anything else, so the temporaries serve no purpose. I will return the created expressions directly. The `DataStoreHelper` local stays, because its value is passed to the constructor and naming it keeps the call readable.

The token-evaluation code in the same namespace has the same pattern for the STRING and ENUM_VALUE branches, so I am cleaning those up too. Since only locals are folded into returns, the construction order and the values returned stay exactly the same. A test would only need to confirm that the created provider and the string and enum token values are unchanged. The existing behaviour probably already covers this.